The unknown-freight service code still uses names carried over from other features, which makes it hard to read. Image loops call each freight photo `messageImage`. The method that drops a confirmed barcode delete from the outgoing queue is called `RemoveDeleteStopItemsFromCache`, although it has nothing to do with stops. The status lookup result is held in `getStatus`, which reads like an action rather than data. I want these names to describe what they actually hold or do, so the code is easier to follow. Behaviour must not change at all.

The status lookup, when online, fetches a list of `UnknownFreightStatusLookup` and saves it under the "UnknownFreightStatus" cache key. The comment beside it notes that a null result is not cached, so an earlier list survives. It then returns the fetched list. Two image loops each walk `unknownFreightIssue.UnknownFreightImage` and do the same things to each photo: they blank `Filename`, read the bytes from `PathName` into `ImageByte`, and reassign `DriverNumber` and `IssueId`. The first loop only takes photos with a non-empty `PathName`. It sets `IssueId` from the issue and uploads each photo through `AddUnknownFreightIssueImage`. The second loop fills in every photo so it can be serialised into the request body. After a confirmed barcode delete, the service calls `RemoveDeleteStopItemsFromCache` so that a queued copy of the same delete is not sent again.

None of this logic is wrong. The problem is the vocabulary. The loop variable is named `messageImage`, and the removal method talks about "stop items", which suggests these were copied from message or stop handling. Anyone reading the freight flow has to work out that a "message image" is a freight photo, and that removing "stop items" really means removing a queued barcode delete. The variable `getStatus` reads like a method rather than the list it holds.

I'm going to rename only. The local becomes `statusList`. Both loop variables become `freightImage`. The method becomes `RemoveDeletedFreightBarcodeFromCache`, which says what it removes and from where. I'm not restructuring anything here, such as merging the two nearly identical loops or removing the redundant self-assignments. Folding those in would turn a review that is easy to check into one that needs real behavioural reasoning. Those are better handled as separate changes, if anyone wants them. The cache key strings "UnknownFreightStatus" and "DeleteUnknownFreightBarcodeToSend" stay exactly as they are. Renaming those would orphan data already stored on devices.

The real edge case is that the method is `public`. Its own call site after the delete gets updated along with it. Anything else in the project that calls `RemoveDeleteStopItemsFromCache` still needs a look before I finish. Probably nothing outside this service uses it, but if something does, that call site has to move too, or the build will break. The local and loop variable renames are fully contained in their own scopes, so they carry no such risk.

Nothing else needs to change for the behaviour to stay the same. The loop bodies stay the same apart from the variable name, and so do the null checks, the `Where` filter on `PathName`, and the order of the assignment and upload calls. The doc comment on the removal method already describes it correctly: it matches on issue id, barcode value and barcode type, and only the first match is removed. It only gets the new name.

Tests should confirm that nothing moved. A confirmed barcode delete should still remove exactly one matching queued entry from "DeleteUnknownFreightBarcodeToSend". That match is on issue id, barcode value and type, and it should leave other entries alone. An online status fetch should still write its result under "UnknownFreightStatus" and return it. Photos with a `PathName` should still be uploaded with the issue's `Id` as their `IssueId`. Any existing test that calls the removal method by its old name needs updating to the new one.